Deleting a travel-assistant task from its reminder notification does not remove the right task. The reminder carries the task's own id, but the task list looks for a task whose query id matches it. The task named in the reminder should be the one deleted.

Today InitFromBundle does nothing unless both bundle keys parse and isDelete is true. In that case it first reloads Tasks from _taskStore when the task cannot be found, then calls DeleteTask(-1, queryId), which matches on QueryId. The value arriving as queryId, however, comes from a reminder id of the form flight{taskId}searchProgress. That makes it a task id, not a query id. The lookup can therefore miss, or hit a task whose QueryId happens to equal that number.

I keep the bundle key name, since whatever builds the reminder probably already sends it under queryId. Instead I document what it really carries and delete by Id. DeleteTask needs a form that takes just the task id, and the other callers of the two-argument form still need a look. A device test should create a task, let it run in the background, and confirm the delete removes exactly that task from the list and from the store.